The story start sets its starting step count and gold as bare literals (120 and 0), and the action loop uses a terse `ret` variable. These are hard to find and tune, and hard to read. Starting values should come from the shared project-wide settings, and names should be descriptive, with no change in behaviour.

When a new story starts, the code sets `curStory.step.Init = 120` and `curStory.gold = 0` as inline numbers. Anyone who wants to rebalance the starting steps or gold has to find this spot, and nothing ties these numbers to the other tunable values. In the action loop, the result of `action.Perform()` is called `ret`, which says little next to fields like `succeeded`, `alternative` and `cost`. I'll read the starting values from `CommonUtil`, which already holds shared helpers and is taking on other named constants such as skill ids. The same cleanup is happening in other files at the same time.

Those constants have to be defined in `CommonUtil` with exactly 120 and 0, so new stories start the same. Renaming `ret` to `result` only touches names. The early return on failure, the alternative chaining and the cost handling stay the same. A test should pin down that a new story still starts with 120 steps and 0 gold.